When two callers ask for the same video's thumbnail at once, each starts its own FFmpeg generation. Both runs write the same output file, and one may read it half written. A second request for a path that is already being generated should wait for that run and reuse its result.

At present the method returns the cached texture if `_cache` has one. Otherwise it awaits `GenerateThumbnailInternalAsync(videoPath)` directly. Nothing records that a generation for that path is already running. A second call that arrives before the first finishes misses the cache and starts another run against the same file. A failed run returns null and is not cached, so the next call tries again. I want to keep that behaviour.

I'll keep a `ConcurrentDictionary` of in-flight `Task<Texture2D>` keyed by path. Each request awaits `GetOrAdd(videoPath, GenerateThumbnailInternalAsync)`, so later callers share the first task instead of starting FFmpeg again. After the await, I remove the entry so a later call that hits a null result can retry. Several waiters may each try to remove it, and `TryRemove` tolerates that. I prefer this to a lock around the whole call, because a lock would also serialise generations for different paths. A test should fire two requests for one path together and check that only one FFmpeg run happens and both callers get the same texture.